The status-parsing code for the GartaRix protocol 42 response is noisy. Every flag is decoded with a redundant conditional of the form "(bit == 1) ? true : false". In two places a `typeOfBMS` local is read from byte 8 and then never used. The current-limit selection compares booleans against true and false explicitly. None of this changes results, but it hides the real bit-to-field mapping and produces analyzer warnings. Please simplify these expressions and remove the dead locals. Every decoded flag must keep exactly the same value for the same input bytes.

In this file, the protocol 42 parsing splits a byte or a two-byte word into bit arrays using ConvertUtil.HexOneSeat. It then assigns each element to a boolean field on the singleton Protocol42Model's status objects: VStatus, CStatus, TempStatus, WarningStatus, FETStatus, MachineStatus and IOStatus, plus the D0WarningFlag and D4SwitchFlag on the response. Nearly every assignment has the shape "(x[n] == 1) ? true : false". The comparison already yields a bool, so the ternary adds nothing but visual weight across several dozen lines. The two places that read the flag byte at index 7 also do "int typeOfBMS = rep[8];" and never use the variable. After that, dataIndex starts at 9 for the cell count.

The cleanup is mechanical. Each ternary becomes the bare comparison "x[n] == 1". Because the comparison is the same one the ternary tested, every field gets the same value for every possible element, including values other than 0 or 1, which still map to false. In the FET status decoding, limit_C_1 and limit_C_2 are already bools. The four exclusive current-limit flags currently compare them against true and false. I'll rewrite these as plain negation and conjunction. They stay mutually exclusive, so exactly one of limit_C_none, limit_C_20A, limit_C_10A and limit_C_25A is true, and the comment mapping elements 4 and 5 to none, 20A, 10A and 25A stays accurate.

Removing typeOfBMS is safe because nothing later in those methods reads it, and reading an existing element of rep has no side effect. I could instead keep it and store it on the model. But nothing consumes it today, and adding a field would be a behavioural change beyond this tidy-up. If the BMS type is needed later, it can be added deliberately. I'm leaving the index arithmetic alone: dataIndex still starts at 9 and cellCount still comes from rep[dataIndex].

I'm not converting the repeated assignments into a table-driven loop, even though the pattern invites it. Mapping bit positions to field names through reflection or arrays would obscure which bit feeds which field. That mapping is exactly what someone checking against the protocol document needs to read. The WarningStatus gap is part of that mapping and must stay. There, rvd is set to false explicitly and bit 0 is not read. IOStatus skips elements 7, 9, 10, 11 and 14. The C_multiplier assignment of 0 and the ClearCStatusList call before the CStatus flags also stay untouched, along with the 3-bit state handling below them.

A related tidy-up in the Protocol1363 sender removes "new bool()" and stray double semicolons. It also drops a call to Int16ToHex8 on commandType whose result was discarded. That call only affects what is sent if the conversion has side effects, so it's worth a quick look at ConvertUtil. Otherwise it's the same kind of dead-code removal.

A test should feed known byte patterns through each status decoder and assert every field. All-zero and all-ones words are good cases, plus a single-bit walk across the 16 positions to confirm each field maps to its original bit. For the FET limits, all four combinations of elements 4 and 5 should each produce exactly one true limit flag. For the flag byte at index 7, D0WarningFlag and D4SwitchFlag should follow elements 0 and 4, and the parsed cell count should still come from index 9.